The forms that hold a reference to the `Windows` instance call it `MainForm`. That name is misleading, because `Windows` is the object the updates and EULA acceptance apply to, not the main form. The reference should carry a name that says what it is, and the naming should be consistent across the affected forms.

`Accept_EULA` keeps the `Windows` instance it is constructed with in a field called `MainForm`. Its only use is in the Accept click handler, which calls `set_EulaAccepted(true)` on it and then closes. `Windows_Update` holds the same kind of reference under the same misleading name. I'll rename the field and the constructor parameter to `LeWindows` in both classes, matching the French naming already used in this code. I'm renaming rather than adding a comment, because the name itself is what confuses readers. Keeping the parameter name identical to the field keeps the `this.` assignment pattern unchanged.

In `Windows_Update` I also need to fix the setter call. It should use `set_u_Result`, which is probably the correct casing on `Windows`; that still needs confirming. Behaviour has to stay the same. A test would check that accepting the EULA still sets the flag on the passed `Windows` instance and that the update selection still reaches it.